The check-in notification identifier prefix constant is misspelled as "SUCCESSFULL". The notification handlers also match identifiers against hard-coded string literals instead of the shared prefixes. If a prefix changes, the matching and the identifier construction can drift apart. The constant name should be spelled correctly, and handlers should stay in step with the identifiers that are built.

In UserNotificationUtilities, the successful check-in prefix is declared as CHECK_IN_SUCCESSFULL_IDENTIFIER_PREFIX, with a doubled L, and its value is "CHECK_IN_SUCCESSFUL". GetIdentifierForCheckInSuccessfulNotification joins that prefix, "_" and the node ID. Meanwhile the platform notification manager checks Identifier.Contains("CHECK_IN_READY") and Contains("CHECK_IN_SUCCESSFUL") as literals. That duplication is probably partly caused by the awkward name. I rename the constant to CHECK_IN_SUCCESSFUL_IDENTIFIER_PREFIX and leave its string value unchanged. Notifications that have already been delivered therefore still match.

Renaming a public constant breaks any other reference to the old name, so the whole project still needs a search for CHECK_IN_SUCCESSFULL. In the manager I replace both literals with UserNotificationUtilities.CHECK_IN_READY_IDENTIFIER_PREFIX and the renamed successful prefix. This is better than leaving the literals alone next to a fixed spelling. While I'm at it, I also fix the DisplayUndhandledExceptionAlert typo elsewhere. A test should pin that the built identifier equals "CHECK_IN_SUCCESSFUL_" plus the node ID, and that GetNodeIdFromIdentifier recovers the node ID from it.